On the inventory payables send screen, clicking "Send To QuickBooks" again while a send is already running starts a second send, which can post the same bills twice. Also, if no corporate division is selected, the send fails outside its error handling instead of being reported normally. Both situations should be handled cleanly.

Right now the toolbar click handler awaits SendSelectedReceivables directly for the "Send To QuickBooks" key. Because the await hands control back to the UI thread, another click can re-enter the handler and start an overlapping send against the same selection. Inside the send method, the call that converts the "Corporate Division" combo value to an integer and passes it to Subs.GetQBPath sits before the try block. With no division chosen, Conversions.ToInteger can throw there, and that exception escapes the method's error handling. A failing path lookup escapes the same way, and the wait cursor set just before it is probably never reset.

I'll guard the send with a private boolean field on the control. A click while it is set does nothing, and the flag is cleared in a finally block so an exception doesn't leave the button dead. Disabling the tool would also work, but a flag keeps the change small and doesn't touch the toolbar's state. I'll also move the GetQBPath call into the existing try block so its failures go through the same handling as the rest of the send. A test should check two things: a second click during an in-flight send triggers no second send, and an empty division gets handled without an unhandled exception.